The round screen is not yet connected to the unified roulette bet manager that the rest of the game now uses, so several things on it are broken or missing. The chip buttons do nothing when pressed. The balance display never updates. Bet errors are never shown to the player. The countdown is wrong for anything of a minute or more, so 75 seconds shows as "0:75". Once the Take flash closes betting, pressing Take does not reopen it, even with plenty of time left on the clock. The screen should pick chips, show the current balance, show errors, display minutes and seconds correctly, and reopen betting on Take while time remains.

Right now FunTargetUIManager finds a FunTargetBetManager and subscribes only to OnTotalBetAmountChanged. Elsewhere, FunTargetMainScript and the scene setup now work against RouletteUnifiedBetManager, so this screen is looking for the wrong component. The field type and the FindObjectOfType call both have to move to RouletteUnifiedBetManager. While I'm in there, I'll also subscribe UpdateScore to OnBalanceUpdated and ShowInstructionMessage to OnBetError. FunTargetMainScript routes every server answer through SetPlayerBalance or TriggerBetError, so those two events are the only way the balance and the server's messages reach the screen. OnDestroy already removes the total-bet handler, so it should remove the two new handlers in the same way. That keeps a dead screen from receiving callbacks.

The chip buttons have no listeners at all. I'll wire them in Start, after the bet manager is found: button i selects the amount at GameConstants.CHIP_DENOMINATIONS[i] through SelectChip(amount, true). The loop stops at whichever array is shorter and skips any null slot. The amount needs to be copied into a local before the lambda captures it. Otherwise every button would capture the loop variable and end up with the same value. I'd rather do this in code than set onClick in the inspector, because a test builds the scene in code and would never see those inspector bindings.

The timer bug is plain: the minutes field is hard-coded to 0 and the whole remaining time goes into the seconds slot. Using timeRemaining / 60 and timeRemaining % 60 fixes it. The D2 format keeps seconds padded to two digits, so 75 shows as 1:15 and 9 shows as 0:09.

When the Take flash starts, it sets canPlaceBets to false and disables all buttons. Today the only thing that reopens betting is the next OnNewSessionStarted, which means a player who takes their winnings early is locked out for the rest of the round. In OnTakeButtonClicked, after stopping the flash, I'll reopen betting only when currentTimerValue is above 10. That matches the cut-off the rest of the screen uses, and it stops a late Take from reopening a window that is meant to be closed. The comment on the flash method needs updating to describe this new path, since it currently says only the next session reopens betting. A Take with no bet manager does nothing extra.

A test through the scripted host should check four things. First, clicking Chip5 and then a cell places that amount. Second, the timer reads 1:15 at 75 seconds. Third, a refused Bet OK puts the server's message into the instruction text, and a successful claim updates the balance. Fourth, Take reopens betting when more than 10 seconds remain and leaves it closed at 10 seconds or fewer.